The localization layer carries data that nothing uses. Field metadata objects hold an id and a name that no caller reads. Each metadata lookup builds a label that is never shown. The default localizer stores a UI culture that is never consulted. The base localized-text type can also be created directly with a label id and arguments, which no caller needs. The metadata query reads a column only to feed that unused name. I want this surface trimmed so the types hold only what callers rely on and each lookup does no unneeded work.

Today `FieldMetadata` holds `Id`, `Name` and `DefaultValue`. The loader fills it from `SELECT METADATAID, NAME, DEFAULTVALUE FROM FIELDMETADATA`. `LocalizedMetadata` wraps a `FieldMetadata` together with a `Label`, and the metadata lookup gets that label from `GetLabelLocalized(metadataId, metadata.Name)` on every call. `Localizer` takes a `CultureInfo` in its constructor and exposes it as `Culture`. `GetDefaultLocalizer` passes in `CultureInfo.CurrentUICulture`. `LocalizedString` is a concrete class with a public `(int id, params string[] args)` constructor, a protected parameterless one, `Id`, `Arguments`, and a virtual `Localize` that formats the localized label with its arguments.

What callers actually use is the default value, reached through the metadata lookup and `HasDefaultValue`, plus `Localize` on subclasses of `LocalizedString`. The label lookup costs a table read per metadata request, and its result is dropped. The stored culture suggests the localizer is culture-aware, which it is not. The `NAME` column is read only to feed that unused label. So the work here is removal.

I am reducing `FieldMetadata` to a single `DefaultValue` constructor argument. `LocalizedMetadata` will wrap the metadata alone, and the lookup will stop calling `GetLabelLocalized`. `Localizer` will take only the tables, and `GetDefaultLocalizer` changes to match. The loader will select `METADATAID, DEFAULTVALUE` and key the dictionary directly on the converted id. `CultureInfo.InvariantCulture` is still used for that conversion, so the `System.Globalization` import stays. I could leave `LocalizedString` concrete and just drop the public constructor. But with no base behaviour left worth keeping, making it abstract with an abstract `Localize` states the contract plainly and makes every subclass supply its own text.

The `LocalizedString` change is the risky part. Any subclass that overrides `Localize` keeps compiling, since overriding an abstract member uses the same `override` keyword. A subclass that chains to the removed parameterless constructor still works, because the abstract class gets an implicit default constructor. A subclass that reads base `Id` or `Arguments`, or calls `base.Localize`, would break. I still need to check every subclass for that, and also look for any direct `new LocalizedString(...)`. After the change, the `GetLabelLocalized` overload that takes a fallback name and `Localization.Format` may have no callers left. I'll look before deciding whether to keep them. Anything reading `FieldMetadata.Id`, `Name`, `LocalizedMetadata.Label` or `Localizer.Culture`, including any interface member on `ILocalizer`, also needs a search across the project.

Rows whose `DEFAULTVALUE` is null still map to a `FieldMetadata` with a null default, so the "null or empty when none" meaning holds. If `METADATAID` appears twice, the later row overwrites the earlier one, as it does now. Unknown ids still return null from the lookup, and the metadata is still loaded lazily on first use.

Tests should pin down a few things. Loading metadata from a database where some fields have a default and some do not should make `HasDefaultValue` report the right answer. The returned `LocalizedMetadata.Metadata.DefaultValue` should match the stored value. An unknown id should yield null. `GetDefaultLocalizer` should still return a working localizer that reads texts from the tables. Each concrete `LocalizedString` subclass should produce the same text as before through `Localization.GetLocalizedString`.